The keyboard control's previous and next keys send page-change values from an older enumeration, `Enumerations.PageChangeType.Back`. Those values no longer match what the bound view models expect. Both taps should send the shared common page-change type, so previous and next navigation behave consistently across the app.

Right now `PreviousKeyClicked` executes `PreviousKeyCommand` with `Enumerations.PageChangeType.Back`, and `NextKeyClicked` executes `NextKeyCommand` with `Enumerations.PageChangeType.Next`. Each is guarded by a null check on the command. That `Enumerations` qualifier resolves to some local enumeration namespace. The page-change type the rest of the mobile code works with probably lives in `Galrivan.Mobile.Common.Enumerations`, and its backward member is `Previous`, not `Back`. I'll import that namespace and pass `PageChangeType.Previous` and `PageChangeType.Next`, keeping the null guards as they are.

I need to check the `NextMissedKeyClicked` handler and any other handlers in this file for the same qualified reference. I also need to confirm that the command handlers in the view models switch on the common type. A test should bind stub commands and tap each key. It should assert that previous delivers `Previous`, next delivers `Next`, and a tap with no command bound does nothing.